The firebat fan attack's projectile spawn call passes a set of trailing arguments that probably no longer match the current game API, so the skill may fail to build or resolve. The firebat projectiles should fire exactly as before: same origin, direction, damage, force and crit roll.

Right now each firebat in the fan is spawned through ProjectileManager.instance.FireProjectile. The call passes the prefab, an origin offset by side times GrimmConfig.ModelScale, a rotation fanned by (index - 4) times firebatFanDegrees, the owner, firebatDamageCoefficient times damageStat, a force of 200f, and RollCrit(). After those it spells out three more values: default, null and -1f. These look like the damage color, target and speed override left at their neutral values. Spelling them out ties the call to one exact parameter list. If that overload has changed, the call probably breaks or becomes ambiguous.

Those three values are only defaults, so I'll drop them and stop the call at the crit argument. The compiler can then pick whatever defaults the current overload provides, and nothing I actually rely on is lost. The risk is that the overload's own defaults might not be "no target, no speed override" as before. That needs a quick check of the signature. Other call sites that list the same trailing values probably need the same treatment. In a test, I'd confirm all the fanned bats still spawn at the right origin and angles with unchanged damage, and that they travel at the prefab's normal speed.